The Event 04 stage select page is out of step with the shared event code. It looks up the quest button through an outdated component name, and it casts the reward's item type before passing it to the item icon. It should build, lay out its quest buttons, and show its current reward icon the same way the other event types do.

Right now, for each stage that is on display and passes CheckStageData, Event04_StageSelect instantiates the "EventQuestButton" prefab and asks it for a CreateEventQuestButton component. The shared quest button is now EventQuestButton, as Event05_StageSelect uses. Under the old name, GetComponent would find nothing or would not compile. I'll switch to EventQuestButton and keep the SetActive arguments exactly as they are: the page, eventInfo, buttonIndex, jacketAtlas, eventType, the stage and areaInfo.

The reward icon is the second issue. The page casts currentReward.item_type to ItemInfo.ITEM_TYPE, yet the same field is compared as a plain int (== 10 for cards). The new reward code, such as RewardPanelController, passes item_type to ItemIcon.SetActive as an int, so the icon probably takes an int now. I'd rather pass the int than add an enum overload and keep two conventions. Event04_AreaSelect has the identical cast and needs the same fix. A check should confirm that every displayed stage gets a non-null button, and that card rewards still toggle the count sign.